The report pages' grid event handlers are named "DateGrid1_ItemCreated" and "DateGrid1_ItemDataBound", but the control they serve is DataGrid1. Because of the "Date" typo, searching for DataGrid1 handlers misses them, and readers may think a date control is involved. The cross-tab criteria parsing on this page also uses an unclear local name, crit7, for the split pieces of one criterion. I want the handler names to match the grid they handle and the local to say what it holds. Behaviour must not change at all, since this is purely a readability cleanup across the report pages.

In InitializeComponent this page wires DataGrid1.ItemCreated and DataGrid1.ItemDataBound to two private methods spelled DateGrid1_ItemCreated and DateGrid1_ItemDataBound. The "Date" prefix is just a misspelling of the control name. The same pair of misnamed handlers appears on other report pages, and I'm fixing them there too, so the naming stays consistent across the project. Further down, in the loop over allCritieria, each non-empty entry is split on the "$$" characters into an array called crit7. The code then checks that the array has 5 parts, that the field exists via excel.GetFieldByName, and that the operator at index 2 is one of the listed comparisons. Only after that does it append to excel.UserCrossTabCritera.

I'll rename the two handlers to DataGrid1_ItemCreated and DataGrid1_ItemDataBound. Each rename has to happen in two places on this page: the method declaration and the delegate construction in InitializeComponent. If I change one without the other, the build fails. That is actually useful, because the compiler will catch any place I miss. The handlers are private, but I should still search for other references to the old names, such as markup attributes like OnItemCreated in the .aspx. If the markup wires them as strings, a missed reference would only fail at runtime. I'll rename crit7 to criterion. This is a purely local rename inside the if block, and it covers the Length check, the field lookup, the operator check and the concatenation.

I'm deliberately not touching anything else in the criteria logic. The "allCritieria" misspelling and the UserCrossTabCritera property name stay as they are. Splitting "$$".ToCharArray() actually splits on single '$' characters, which is why indices 2 and 4 are used, and that keeps working the same way. Renaming the property would spread beyond this page, and changing the split would change behaviour, so both are out of scope.

Testing should confirm that nothing changed. The page should still compile. Header and item rows should render exactly as before, including the GroupBy path in the data-bound handler. A cross-tab filter submitted through the criteria string should produce the same UserCrossTabCritera text, quotes escaped with doubled apostrophes, as it does today.